The call-center record class cannot read a call record by ID, update its fields, or create a new one, so callers have to write their own SQL against Crm_Record. Add an `Add` that creates a record from column/value pairs and returns the new ID. When nothing is inserted, for example because the database is unreachable, it must report failure and an ID of 0.

Today ServiceLib.CallCenter.Record only posts a record's work status to the ESB, looking up ServiceID through DataSource. I am adding Get, which selects all columns for an ID. I am adding Save, which builds an Update from a Hashtable of column/value pairs, and Add, which inserts and returns SCOPE_IDENTITY through an out parameter. Column names go in brackets, with any closing bracket doubled. Values go in as NVarChar parameters, so the callers' arbitrary fields work without a fixed schema. Save returns a success code and runs no statement when the table is empty.

Add has to set ID even when the query fails. It reads the ID only when the result table has rows, otherwise it sets 0, and it passes back the ReturnCode from DataSource.Query unchanged. The test should pin this down. With no usable connection, Add with a Title and a CallerNum should give DataSource.FailureCode and an ID of 0. This probably depends on how the test environment configures DataSource, which still needs a look.